The unit conversion and formatting code is harder to read than it should be. It has throwaway locals that exist only to be returned and a bare 273.15 in the Kelvin-to-Celsius converter. Nearby files have misspelled parameter names, confusingly crossed variable names and a stray call whose result is discarded. I want this tidied so the intent is obvious. Every computed value and formatted string must stay exactly the same.

In this file, the electron wavelength routine takes the absolute voltage and computes the energy and the rest energy. It then applies the relativistic de Broglie expression, stores the result in a local `wavelength` and returns it on the next line. That local adds nothing, so I return the expression directly. The converter table writes the Kelvin-to-DegreeCelsius offset as the literal 273.15. I want it to refer to a single named Celsius offset instead, so the value is defined in one place and not repeated as a magic number. The value must stay exactly 273.15, or every temperature conversion shifts. I still need to check where that named value is declared and that it is accessible from this static table.

The related cleanups follow the same rule of no behavioural change. In the other files I fix the misspelled `signiFicantDigits`, `charachter` and `characher`, and rename `subtract` to `fractionDigits`. I also uncross the numerator lists in unit multiplication and drop a `string.Format` call whose result is ignored. Tests should pin the wavelength for a few voltages, including negative ones, which should match the positive result. They should also pin Kelvin-to-Celsius conversion and a sample compound-unit multiplication such as m/s times s giving m.